Writing a backslash before a square bracket in novel script text should produce a literal bracket in the displayed line, not open or close a tag. Today this escaping does not work: escaped brackets are not kept together as one token.

The split pattern is meant to cut before and after each `;`, `#`, `*`, newline and square bracket. The comment says the loop that follows turns a token made of a backslash plus a bracket into a literal bracket. The escaped-bracket alternatives are written as `\\[` and `\\]`. In regex, `\\` matches only the backslash, so that `[` opens a character class. The class swallows the following alternatives up to the next `]`, and the pattern stops meaning what it says: the parentheses and alternation no longer line up as intended, or it may even fail to parse. Also, the plain `(?<=\[)` and `(?=\[)` splits fire inside `\[` regardless, tearing the backslash away from its bracket.

I'll escape the bracket properly (`\\\[`, `\\\]`). The plain bracket splits get a `(?<!\\)` guard, placed inside the lookbehind and in front of the lookahead, so an escaped bracket stays one token for the existing loop. That keeps the single-regex design. A test should check that `a\[b\]c` gives the tokens `a`, `\[`, `b`, `\]`, `c`, and that `[tag]text` still splits the brackets out as before.